Scene transition handlers get a single layer number, and that one value orders both their fade-in and their fade-out. A handler cannot fade in early but fade out late, or the other way around. Each transition should be able to take its own position in the fade-in order and a separate one in the fade-out order, so that screens can sequence their intro and outro independently.

The provider walks the layers. For each layer index i, it starts every transition whose Layer equals i, through executor.Execute. It then polls FadeInComplete or FadeOutComplete until every transition on that layer has finished. Past 1000 wait frames, a transition that is still blocking gets logged on every frame. Both the fade-in pass and the fade-out pass read the same Layer property, so one number fixes where a handler sits in both sequences. The interface is being split into an intro part and an outro part, and IHandleSceneTransition now only combines the two. Layer goes away, and each side carries its own layer value. The provider therefore has to compare FadeInLayer in both fade-in checks and FadeOutLayer in both fade-out checks. The start check and the completion check must read the same property. Otherwise a transition could be started on one layer and waited on during another.

Every implementer of IHandleSceneTransition probably needs both new layer properties in place of Layer, and those still need a look. The range of layer indices the loops cover also needs a look, because the two properties may now span different ranges. A test should give one handler a low fade-in layer and a high fade-out layer. It should then check that the handler starts and completes within its own layer in each pass.